The game tests start a stage by launching and tapping through the intro, but each test class does this its own way: some inline, some through private helpers with different names. I want one shared way in the common test base, so every suite starts a stage identically. I also want the screen-edge indicator test reduced to the cases near the edges.

Today the indicator test in ScreenTests calls Launch() and then plays "tap TouchToPlay", "wait 1", "tap Left", "wait 2". AimTests has a private StartStage doing the same launch-and-tap, and ShootTests has an equivalent private Start. I am moving StartStage into GameTest, next to LaunchAt and LaunchInTestMode, so all suites share it. In ScreenTests the test then calls StartStage() and plays only "tap Left", "wait 2". The step sequence is the same as before, so the assertions on Enemy02's x of 32 and its z angle between 45 and 135 should keep holding. AimTests and ShootTests need their local copies dropped, and ShootTests its call sites renamed.

The edge sweep projects a target at x along y 640 and checks whether the indicator is off-screen and where it is shown. The cases that pin the behaviour are just inside and just outside each bound: 32.05 and 31.95 around 32, and 687.95 and 688.05 around 688. The centre point at 360 and the far points at -100 and 900 only repeat what the boundary pairs already show, in my judgement, so I keep only the four near-edge cases.